The local server used for playing and testing starts with no friend asking for help, so the "Help your friends!" flow is never seen unless someone injects a request by hand. It should start with Kevin already asking TestPlayer for help with the blocker at 30. That makes the feature visible straight away and gives every scenario the same starting data. The tests that now build Kevin's request themselves, or that assume no request is waiting, need to work with the seeded request instead.

Right now the tests create friend help requests themselves. `FriendsAskingForHelpAreShownAndHelpGoesToThemThroughTheServer` and `ArrivingOnTheMapAFriendsClueComesBeforeRequestsAndRequestsBeforeTheBlocker` each call `SendHelpRequest("Kevin", …, "45")` through `OnServer`. The social test does the same with John at "45". Once the local server starts with Kevin's request for "30", those calls either duplicate Kevin or add a second request next to him. Each of those changes what the help screen shows. So the map tests should drop their own Kevin request and rely on the seeded one.

The assertions then follow the blocker at 30. Its three clues are indices 0 to 2, where the tests now check 3 to 5 for 45, so the clue check becomes `Enumerable.Range(0, 3)`. The help sent back through the server should be recorded as "30" under Kevin. In the social test I also drop John's request, so Kevin at "30" is the only item in `GetHelpRequestsData`. Keeping John would mean checking a two-entry list whose order depends on the server. Stranger's request stays, because it shows that non-friends are left out. In the arrival-ordering test the player is at progress 30 and also asks John for 30. The seeded request must not upset the order of clue, then requests, then blocker, and the assertions further down still need a look.

Beyond the tests named above, every connected scenario that reaches the map will now open the help popup first. The three connected tests in the map-play suite click through the title and then expect the level popup. I'll give them a shared helper that logs in, presses Play, dismisses the popup with escape and waits. The tests should pin down that the seeded request shows up, is answered with "30", and then leaves `HasFriendsRequests` false.